The test scene gives KS_Controller only one game level, and its player start point sits at the origin. A mission can have ten levels, so later levels, or any test that picks a level other than the first, find no entry. Every level of a mission needs to be playable.

Right now the scene builder fills ks.gameLevels with a single GameLevel, numbered "1". It points at the one level object, and its playerPos is a PlayerStart made on the spot and left at the default position. Any code that indexes gameLevels by the current level number beyond the first will probably run off the array. Since a mission holds ten levels, I want ten entries, numbered "1" through "10". All of them share the same LevelObj and the same start transform, because there is only one built level to play. I'd rather reuse one level than build ten copies, which would slow every test for no gain. A comment should say that the ten levels all play this one level.

I also move PlayerStart off the origin to (0, 0, 2), so the player isn't spawned right on top of whatever else sits at zero. I still need to check what else lives near the origin in this scene. A test should load GamePlay at a later level, say the last, and check that KS_Controller finds its entry and places the player at the start point.